In endless mode, no difficulty is set until the patient count reaches the first threshold, so early patients get a null difficulty. The first, lowest queued entry should apply from the very start, so early patients have a defined difficulty and later thresholds still step up as before.

Right now GetDifficulty peeks at the queue and only dequeues into diff when EndlessBaseModule.TotalPatients is at least the peeked entry's patientCount. At the start, TotalPatients is probably below the first entry's threshold, so diff stays null. Whatever uses diff after the check, which I still need to look at, then has nothing, or has to guard against null. The doc comment even says diff is null until the first threshold is reached.

The smallest fix is to let the first peek always succeed when diff is null, so the head of the queue, presumably the lowest threshold, is taken immediately. After that the threshold comparison works as before, one dequeue per call. I prefer this to seeding diff outside, because it keeps the logic in one place for each queue passed by ref. If the queue starts empty, diff can still be null, so that case needs checking too. A test should check that the first call returns the first entry at zero patients, and that the second entry is not taken until its patientCount is reached.